When fetching the next document fails on a message, the exception path blanks only some of the document properties. The previous message's modification date, and possibly other values that a rewind resets, are left behind and handed to the indexer with the failed entry. A failure should leave exactly the same clean document state that a rewind does.

Today `Rewind` resets a full set of document properties. These include `DocName`, `DocDisplayName`, `DocModifiedDate` (set to `DateTime.Now`), `HaveDocBytes`, `DocBytes` and `DocFields`, plus a few lines in between. It then clears `ProcessedMessages`, sets `Id` to 0 and returns true. The catch block in `GetNextDoc` has its own hand-written copy of the reset. That copy has drifted: it never touches `DocModifiedDate`, so after a failure the date from the earlier document survives. Any other field that `Rewind` resets but the catch omits has the same problem.

I don't want to call `Rewind` from the catch. It also clears `ProcessedMessages` and zeroes `Id`, which would wreck the iteration in progress. Instead I'll move just the property reset into a private helper, `ClearDocProperties`, and call it from both places, so the two lists can't drift apart again. `Rewind` still clears `ProcessedMessages`, resets `Id` and returns true afterwards. The logging in the catch and the read of `messageId` before the reset stay where they are.

A test should process one good message and then one that throws. It should check that `DocModifiedDate` and the other properties no longer carry the first document's values. It should also check that `Rewind` still empties `ProcessedMessages` and sets `Id` to 0.